Several identifiers in the RESTful engine are misspelled or misleading. The resource conversion helpers are spelled "Resoucre", the vector image format list is called raster, a day count actually holds hours, and a few locals have odd names. Clean these up so the code reads correctly and is easier to maintain, with no change in behavior.

The two FileSystemUtils conversion methods, convertResoucreToJavaModel and convertResoucreFromJavaModel, carry a typo that every caller has to repeat. In this controller they are called when adding a template to the cache and when reading one back through ResourceCache.getResourceFromCache. Renaming the definitions to convertResource… means every call site must change in the same pass: this controller, the cache logic in BusinessLogic and the other controller that reads cached data. Any reference left behind will stop the build. A search for "Resoucre" should come up empty afterward.

I am also fixing names that mislead. rasterFormats becomes vectorFormats because IsVectorImageFormat uses it and it lists eps and svg. The variable days becomes hours because it feeds TimeSpan.FromHours. I also rename failormed, asembly and setCustomProcessor. These are pure renames, so behavior should stay the same. The existing tests should pass unchanged, and the build is the main check.